The mobile app's list rows currently show raw dumps like "idc=123, fechac=02-03-2026 11:05, nombrec=PEDRO". The rows should instead show just the values, separated by " | ", so that quotations and the other lists are readable. The tests that pin the row text need to match.

Today the quotation list test expects the first row as "idc=…, fechac=…, nombrec=PEDRO". That means the harness renders each list item by dumping its fields as name=value pairs. That output is fine for debugging, but it isn't what a user should see. The other lists behave the same way: work sheets, items, notes, the invoice lines, clients and inventory. They probably all need their row rendering switched to plain values joined by " | " in a deliberate order. Inventory, for example, goes code, description, unit, stock, price. I'll leave the ordering to each page's template rather than derive it from property order, since reflection order is what produced the dumps in the first place.

For this quotation test, the regex becomes a number, then " \| " (the pipe escaped), then the date, then the name. The id stays \d+ because it is database-generated. The test should pin the field order and the separator. The "lista de 20" count and the detail page checks stay unchanged.